The static field on AppContext that holds the tray host window is called settingsForm, but its type is TrayHostForm and its only job is to own the tray icon. Anyone reading the exit handler, the startup code or the tray tests is led to think it is a settings dialog. It should be named after what it is, and every place that refers to it should be updated, with behaviour left unchanged.

AppContext declares `public static TrayHostForm settingsForm`. Program creates it before MainForm when `settings.TrayIcon` is set. MainForm's menuItemExit_Click hides its trayIcon before calling Application.Exit. The test harness ProgramRun resets the field to null, and StartAndExitTests and TrayTests reach through it to the trayIcon. They read its `_data` buffer, check IsVisible, and show and activate the host form to check that it hides itself and brings up the main form. So the only fault is the name, and I am renaming the field to trayHostForm so it matches its type. I am not introducing an accessor or moving the icon onto MainForm. That would change ownership and startup order, and the startup comment says the tray host comes first on purpose.

The field is public and static, and tests reach it by name, not through reflection on a string. A missed reference is therefore a compile error and cannot slip through silently. Still, I should search for any other use of settingsForm before I call it done. In this file I will replace each use inside Tap and the one tray test one for one, keeping the reflection call on Form's OnActivated and the NIF_MESSAGE check as they are. No new test is needed. The existing tray and exit tests passing unchanged in meaning is what this should pin down.